Two random rolls in this game asset are off. The spawn cooldown always comes out as a whole second, never a fractional value between one and two. Fallback friend names never use the last name template. Both should cover their full intended ranges.

Unity's Random.Range has two overloads. With int arguments the upper bound is exclusive, so Random.Range(1, 2) always returns 1 and spawnCooldown is fixed at one second. The name fallback has the same problem: Random.Range(1, numberOfTemplates) yields 1 through numberOfTemplates − 1, so the last template key never gets built and its localized string never appears. I'm fixing each call at its site rather than wrapping Random in a helper, since only two calls are involved. For the cooldown I'm passing 1f and 2f to get the float overload, which returns a continuous value between 1 and 2. For names I'm raising the int upper bound by one so the last template becomes reachable.

This assumes the templates are numbered from 1 to numberOfTemplates. I should confirm the localization table actually has a key for the highest index. I also want to check how numberOfTemplates is set. If it is 0, the range becomes (1, 1), which returns 1. Tests should confirm that the cooldown takes non-integer values and that, over many rolls, every index from 1 to numberOfTemplates appears.